Loading all assets of a type from a bundle, say every Texture, returns nothing today. The Resources fallback returns nothing as well, even when matching assets exist. Loading a single asset can also unload a bundle that is held as a dependency, which breaks later loads that need it. When a manifest exists in both the persistent and streaming locations, the streaming one is used, so it can disagree with the bundles that actually load from persistent data. I want typed load-all calls to return their matching assets, dependency bundles to stay loaded, and the persistent manifest to take precedence.

The load-all paths here take an Object[] and cast it with `as T[]`. That happens in the coroutine that reads `_request_loadasset.allAssets`, in the synchronous path that calls `bundle.LoadAllAssets()`, and in the Resources fallback that calls the non-generic `Resources.LoadAll(fullname)`. An array cast only succeeds when the runtime array type is already T[], and these arrays are Object[]. So the result is null every time, even when every element is a T. The fallback check `assets == null || assets.Length == 0` then runs a Resources load that fails the same way. I'll use `OfType<T>().ToArray()` on the async `allAssets` array and the generic `LoadAllAssets<T>()` and `Resources.LoadAll<T>(fullname)` where the API offers them. That way only the T objects come back and mixed-type bundles are filtered rather than rejected. `OfType` needs System.Linq, so I have to check this file's usings.

Every load path here ends with `bundle.Unload(false)` so the asset survives and the bundle is released. That is wrong when the same AssetBundle object is also stored in `ABDependencies`, because other bundles expect it to stay loaded. Unloading it underneath them breaks their later asset loads. I'll guard each of the four unload sites with `!ABDependencies.ContainsValue(bundle)`. It is a linear search over the values, but the dictionary should be small. Keying the check by bundle name would be possible, but what matters is whether this exact bundle instance is cached, so comparing values matches the intent.

The manifest lookup checks `_manifestPath1` and then `_manifestPath2` with two independent ifs, so the streaming path overwrites the persistent one whenever both exist. The comment says the streaming copy is assumed first, with the persistent one checked only if it is missing. Bundle paths are probably resolved persistent-first as well, and `GetBundlePath` needs a look to confirm it. I'll make the second check an else-if so the persistent manifest wins, and fix the comment, which has the order backwards. With only one of the two present, the result does not change.

Other parts of the project are being changed in the same spirit, with the simulation and full load-all operations also filtering with `OfType`. Tests should load all assets of a concrete type such as Texture from a bundle and from Resources and get a non-empty array. A bundle that mixes types should return only the T items. A single-asset load from a bundle that is also in `ABDependencies` should leave that bundle usable afterwards. With both manifests on disk, the persistent one should be the one read.